The Xbake component needs to handle more kinds of input and group reuse more reliably. Baking should accept a Box and a text entity next to curves, points and circles. The box should land in the document as a Brep and the text as a TextEntity, on the target layer with the given name. Group names should match without regard to case, the way Rhino treats them. Baking again with "BAKES" after "Bakes" should add the new objects to the existing group, not create a second one or leave them ungrouped. Users rely on this when they re-run a definition.

The existing test bakes a line curve, a point and a circle into the "Parts" layer with the name "P1" and groups them as "Bakes". It checks the info messages, that the returned ids match the document objects, that the layer and name attributes are right, and that group 0 holds those ids. A second bake of one point with the same group name only asserts that there is still one group. It never checks that the new point joined that group. It also never passes a Box or text, and never checks the concrete geometry type that ends up in the document. Xbake probably has no dedicated path for a Box, which is not a GeometryBase, or for a TextEntity. Its group lookup may compare names exactly. I need to confirm both in the component before changing it.

The behaviour I want is simple to state. A Box converts to a Brep before it is added. A TextEntity goes in as annotation, so the object's geometry type is TextEntity. Curves stay as they are: a LineCurve input stays a LineCurve and a Circle becomes an ArcCurve, which the test should check. For the group, I find it by name ignoring case and reuse it, adding the new ids to it. I could create a fresh group each time, but that splits objects the user means to keep together. Matching case-sensitively would also let "Bakes" and "BAKES" exist as separate groups, which confuses users because Rhino treats them as one name.

To exercise the name, the test helper needs a parameter for the group name. It defaults to "Bakes", so the other tests keep their behaviour.

The test should pin down several things. With five inputs it should report "Baked 5 đối tượng." and "Grouped (Bakes), 5 obj.". The document object types should come out in input order as LineCurve, Point, ArcCurve, Brep and TextEntity. After the second bake under "BAKES" there should still be exactly one group, and it should hold 6 members. That last check is what the old test was missing. The first bake's "Grouped (Bakes)" message should keep the name as first given.